In ManagerBonusPiegesEvents, the loop variable `GoTabIP` is an unclear, oddly capitalised name, and a one-use array local (`goTab0`) clutters the "HorsEnclos" scan. The code should read cleanly and match the tidier style used elsewhere, with no change to gameplay behaviour.

The trap-counting loop walks `goTab`. For each object whose name is longer than five characters, it increments `IntNbPiege` when the name starts with "Piege" or "Flaque". The name `GoTabIP` says nothing about what the element is, so I'll rename it to `goEvent` in lower camel case. The `Length > 5` guard means a name has at least six characters, so both the five-character and six-character `Substring` checks stay in bounds. The rename doesn't touch that logic.

In the "HorsEnclos" block, `goTab0` only feeds the `foreach` that sets `IsPieOntSeek` when an object has a `Seek` component. A `foreach` evaluates its collection expression once, so calling `FindGameObjectsWithTag` directly in the loop header makes the same single call. I'll leave `go` as it is because its meaning is clear. This is purely cosmetic. To check it, a play session should count traps and detect seeking objects exactly as before, and the script should still compile.